In the trade view model that builds temporary productions for sold Single-type products, the local names do not match what they hold. The filtered sequence is called `fac` and the loop variable `multiDimProduct`, even though the filter keeps only Single products. Whoever reads or changes this loop is misled about which products it handles. The names should describe the data accurately, and behaviour must stay exactly as it is.

The code takes the articles whose `Product.ProductType` equals `ProductTypes.Single`, projects them to their products, and stores that sequence in `fac`. The loop then walks it with a variable named `multiDimProduct`. For each product it reads the quantity from the first article with a matching `ProductId`, or uses 0 if there is none. It then builds a `PrProduction` whose articles come from the components sharing the first component's `Name`, each scaled by that quantity. So `multiDimProduct` states the opposite of the filter, and `fac` looks like a leftover abbreviation for "factor" that says nothing about what the sequence holds. The same vague or misleading naming appears in sibling view models: `fac` for float remains, and plural loop variables such as `warehouses` and `sellOrderArticles` that hold single items. Those probably get the same cleanup.

I am renaming the sequence to `singleProducts` and the loop variable to `singleProduct`. I am not touching the logic. I do see that a product appearing on several lines is enumerated more than once, and that only its first line's quantity is used. Changing that would be a behavioural change and belongs in its own task.

The renames are local, so nothing outside this method needs to change. I have to replace every use in the loop, including the nested `ProductComponents` lambdas, so that no stale name is left behind. A test should pin down that Single products still produce productions with correctly scaled component quantities, for example 3 units of a product with 0.2 of one component giving 0.6. It should also check that non-Single products are still skipped.